The folder list notification class marks every getter and setter for Message, Panel and Refresh as never-inlinable. This blocks the JIT from optimizing trivial field accessors for no clear reason and adds clutter. The accessors should behave as ordinary properties.

Each accessor of Message, Panel and Refresh carries MethodImpl(MethodImplOptions.NoInlining). The bodies only return or assign the backing fields mMessage, mPanel and mRefresh, so the attribute gains nothing. Nothing in the class appears to depend on stack frames or on reflecting over the call site. The attribute only forces a real call on every access, and these are exactly the accessors a JIT would inline. I will strip the attribute from all six accessors. Once none remain, the System.Runtime.CompilerServices using is unused, so I will drop it too.

I am keeping the explicit backing fields and bodies instead of switching to auto-properties. The scope stays narrow, and anything that touches the m-prefixed fields directly keeps working. I should still check whether any other code reads these fields. Behaviour does not change. A simple test that sets and reads back each property is enough to pin that down.